The method on the loading overlay that fades in a loading screen and then runs a callback is spelled `StartoadView`, missing an "L". Every menu screen calls it to change views, including the shop, menu, settings, tutorial, casino, versus, select-mode, credit and IAP shop screens. The typo makes the method hard to find by search, invites mistakes when people write new screens, and looks sloppy. I want it spelled correctly everywhere. Every view transition should behave exactly as it does today.

`LoadUIView.StartoadView(Action _callback = null)` activates its game object and fades the `canv` CanvasGroup to 1 over 0.3 seconds. The rest of its body probably runs the callback once the fade completes, which agrees with a comment in `CreditView`. In `ShopView`, five handlers use it to wrap a view switch: `OnIAP`, `OnBack`, `OnIapButtonPressed`, `OnBackButtonPressed`, and the "go to store" listener added to `OBJ_GOTOSTORE`. These go to `IAPShopView` or back to `MenuView`. Nothing is broken at runtime. The problem is only the misspelled name.

I'll rename the method itself to `StartLoadView` and keep its signature and optional callback. I won't add a correctly named alias that forwards to the old name. Keeping two names for one method would leave the typo alive and let new code keep using it. A clean rename is cheap because every caller goes through `GlobalGUI.I.loadUIView` or `SingletonMono<GlobalGUI>.I.loadUIView`. That means all callers must change together or the build breaks: `ShopView`, `CasinoView`, `SettingView`, `TutorialView`, `VersusView`, `SelectModeView`, the fighter-select screen, `IAPShopView`, `CreditView` and `MenuView`. The fighter-select screen also has a comment that says "Startoad to shop", and I'll fix its wording too.

One edge case needs a look. If any UnityEvent in a scene or prefab binds to `StartoadView` by its string name through the Inspector, the rename will silently break that binding and the compiler won't catch it. The assets should be searched for the old name. Reflection or `SendMessage` calls are a similar risk. There's no behaviour to test beyond the fact that it compiles. A quick manual check that each menu transition still fades and then switches views is enough.